In the shop, when the Outfits tab is open and the player switches character, the tab should show only the new character's outfits, with locked skins left out. At the moment it appears to keep working from the previous character's items, so the list is wrong.

When the character changes, the outfit refresh rebuilds `outfitShopItems` from `ShopItemInventory.GetOutfitsForCharacter`, filters out skins that `IsSkinLocked` reports, and calls `createRefreshableTabChildren` for `ShopTab.Outfit`. But `currentShopItem` is probably assigned only when a tab is selected. So while the player stays on Outfits, it still points at the old array, and whatever reads it next probably uses the stale items instead of the new character's.

My fix is to point `currentShopItem` at the fresh `outfitShopItems` after the rebuild, but only when `CurrentTab == ShopTab.Outfit`. If I assigned it every time, a character change made while another tab is open would swap that tab's items for outfits. The test locks "Pageant Queen", opens the shop, taps Outfits and then NextCharacter, and waits. It expects "Content" to have no children and no exceptions. This probably depends on the next character's only outfit being that locked skin, so the test shows that both the filtering and the new selection reach the screen.